There is no in-game way to inspect or tune the AGX vehicle dynamics while a scene is running. Pressing input action 457 should open a debug window on the persistent debugger that shows the live powertrain values, starting with the maximum vehicle speed, so tuning can happen without rebuilding.

Today the project-context debugger object carries the performance panel, the FPS counter and the VR camera cycler, with nothing for the AGX dynamics. I want to add a dynamics window to that same object in StartDebugger, so it lives across scenes like the others. I don't want a per-scene object, which would have to be rebuilt for each scene. The window needs something to edit. So IStaticInfo's SelfAlignmentTorqueFactor and AccelerationMSFactor gain setters, and the brake system exposes its per-axis torque list. The electric forklift's force-feedback connection also exposes RollingSpeedPercent.

The test in LogSimTests should start the forklift and fetch PowerTrainAGX through GetVehicleComponent on the ConfigurableVehicle dynamics. It then presses Rewired button 457 and runs two frames, because the toggle probably lands on one frame and the GUI pass on the next. It checks that GUIHost.LastPass contains the "== AGX Debug Window ==" header and the "Max Vehicle Speed" line with MaxSpeed formatted to whole units, so the value comes from the real powertrain.